Selecting a control strategy in the strategy form has two faults. After fractional thread has been chosen, its 2.0 end-time lower limit can stay in force when the user switches to some other strategies, because the limit is not always restored. Choosing the hand-angle-by-VIN strategy while the batch-size box is empty or holds non-numeric text throws an exception. Every strategy change should restore the normal end-time limit, and an unusable batch size should be set to 10 rather than crash.

The handler that reacts to the selected strategy sets control visibility and limits branch by branch. The line that restores `oEndTime.ValueMinorEqual` from the value kept in `oEndTime.Tag` sits in a nested block, after the batch-count handling and just before the fractional-thread check. Its own comment says it exists so the 2.0 limit for fractional thread does not carry over. Because of where it sits, it runs only on the path that reaches that block. Strategies handled by other branches, such as the VDI ones near the top, never restore the limit.

I want the reset to be the first thing the visibility section does, ahead of the VDI branch. Then every strategy starts from the limit in the Tag. The fractional-thread branch runs later, so it should still apply its own 2.0 limit on top of the reset. I'd rather have one unconditional reset than copy the line into each branch, because a copy would be easy to miss when someone adds a strategy.

The batch-size clamp for hand-angle-by-VIN calls `Convert.ToInt32` twice on the box text, and that throws on empty or non-numeric text. A single `int.TryParse` removes the throw and avoids parsing twice. I treat a failed parse the same as a value below 10, so the box is set to 10. Text too large for an int also fails to parse and ends up as 10. A value above `FREE_ANGLE_MAX_BATCH_SIZE` is still clamped to that maximum.

Tests should cover three things. After selecting fractional thread and then a VDI strategy, the limit should equal the Tag value. Selecting fractional thread should still give 2.0. For the batch size, check empty text, letters, 5, a value in range and a value above the maximum.